When I choose the drone model in the settings, save and restart, the choice does not always come back. Phantom 2 Vision and Phantom 3 Advanced are affected. The battery's cell count can then be wrong, which skews the voltage readings. Every model should survive a restart.

Each model radio button sets `Modell` and `Modell_Bezeichnung` from its own text in its CheckedChanged handler. Two handlers break this. The handler for `Opt_P3A` is empty, so choosing Phantom 3 Advanced leaves the previous model in place. The handler for `Opt_P2V` writes `Opt_P2VP.Text`, so Phantom 2 Vision is stored as the Vision+. The saved value and the radio button checked on the next start probably both come from `Modell`, and `Var_Zellen` probably does too. I fix the two handlers and keep the per-button pattern. The P3A handler also sets CheckBox2, CheckBox8 and CheckBox9.

The test picks P2V, P2VP, P3A, P3P and I1 in turn. For each one it checks the option, calls `Ini_Speichern`, and restarts. After the restart it asserts that the same option is checked and that `Var_Zellen` matches the model's battery: 3, 4 or 6 cells. It resets `Var_Zellen` to Nothing between starts, so a stale value cannot pass.